The preferences view model no longer builds against the updated settings API: the Cp/Cv selection is read and written through accessor methods that are not the way the settings object exposes it now. Callers also need a typed, named way to refer to each preferences tab.

Today the CpCvSelection property reads the value with mPSVSettings.get_CpCvSelection(). It translates that value with TranslateUiStrings.CpCvSelection.StringValue. It writes the value back with set_CpCvSelection, and a string that does not map to an enum value falls back to the enum default through GetValueOrDefault. The settings object now exposes this value through an indexer. So I read and assign through mPSVSettings[true] and keep the same translation and the same fallback. The meaning of the true argument is unclear, and I still need to check it against the settings type before relying on it. The other view models in this migration need matching updates. String fields move to ProcessStringPassThrough. The device-type sources become lists via ToList. GetEnumTranslator is called without its null argument.

I am also adding a PreferencesTab enum nested in the view model, listing DefaultTab, VapTab, CoeffTab, MABPTab, OrificeTab and PipingTab. Code can then name a tab instead of passing a bare index. Its values only make sense if they follow the order of the tabs in the XAML. So a test should pin that order and also round-trip every CpCvSelection string through the setter and getter.